The mod list shows the wrong details for each mod: the description field seems to hold the author, and the date field holds the description text. Players browsing mods cannot tell what a mod does or when it was last changed. Each entry should show its real description, and a date that reflects when the mod's file was last modified.

In the mod listing loop, each folder is read through Helpers.LoadModDataFile into three strings named modDescription, modName and modDate. All three are plain out strings, so they bind by position. The helper probably yields author, name, then description in that order, which would explain what users see: the author lands in modDescription and the description lands in modDate. I will rename the locals to modAuthor, modName and modDescription to match what the helper returns. The data file has no date, so I will take modDate from StorageManager.GetFileDates on the folder's StorageManager.MODFILE path and use the first element.

The load-mod path further down makes the same call. It only needs the success flag, but I will rename its locals too so the mismatch does not come back. I still need to check that MODFILE is the file the helper reads, and how GetFileDates behaves if that file is missing. A test should confirm that a mod with a known author and description shows each in its own field, with the date matching the file's timestamp.